Several swipe gimmicks and the closet rope puzzle have gaps in their checks. The stain wipe, toilet paper, washer sponge, TV number box, room robot and kitchen magnet ball should move only for a drag that begins on the gimmick itself. A drag that starts on some other object's collider must leave them where they are. In the rope puzzle, cutting with the scissors in the wrong order should give no item and put every rope back. Today nothing guards either rule, so a change to hit-testing or to the rope logic could break them without anyone noticing.

The existing tests for these gimmicks check a few cases. A drag in the wrong direction does nothing, and a drag in the right direction moves the object. The rope test checks that a tap without scissors leaves rope 2 in place, and that with scissors the sequence "2 3" removes rope 2 and gives no item yet. None of these starts a drag on a collider that belongs to something else. None of them cuts in a bad order and then looks at the ropes. A gimmick that reacts to any screen drag, or a rope puzzle that leaves a wrongly cut rope gone, would still pass.

For the drag cases, a drag from empty space is not enough. What matters is a drag that another object's hit area claims. So I want a small base-class helper that places a separate object with a 200 by 200 BoxCollider at a given point. Each test puts one of these away from the gimmick, drags from there in the direction that would normally move it, and asserts the position is unchanged. For the stain, the check is that its alpha stays at 0.7. The helper belongs in the shared GameTest, because the room robot and kitchen magnet tests need the same check. Placing the collider at the gimmick's own origin would tell me nothing.

Order matters in each test. Except in the stain test, where it comes last, the foreign-collider drag goes before the real drag, so a wrongly moved object shows up as a changed position. In the magnet test, it goes after the magnet is held, so the drag is refused because of where it starts and not because no magnet is selected. For the ropes, I run "1 2 3" with scissors held, which is the wrong order since the correct run begins with 2. I assert that no item is given and that ropes 1, 2 and 3 all exist again. Then the existing "2 3" step shows the puzzle still works after the reset.

I will rename the rope test so its name includes the wrong-order reset. If any of these assertions fail, the gimmick scripts will need a look at how they decide a drag is theirs, or at how the rope script restores its ropes.